The spec-search form's fields carry long hex-like names that say nothing about their purpose. This makes the font-change routine and the AIC rescaling code hard to read and review. It also makes them risky to touch. The fields should have descriptive names across every part of the form that uses them. Behaviour must stay exactly as it is.

In this file, ChangeFonts copies Grid1's font into the form's FontDialog field, shows the dialog, and writes the chosen font back before refitting columns. The AIC code stores each column's minimum criterion in a double array, and RescaleRawAIC later subtracts that minimum from every filled cell. Both fields are referred to only by opaque names such as cd1aca882f885558628ca970e55aac06f and c89b8db0dc7dec0f65517a4c1945b0057. The comments explain the intent, but the identifiers don't. I'm renaming the fields where they are declared, to gridFontDialog and bestAIC. Then I'm updating every reference in each partial file of the form. That covers DefInstance and the initializing flag, the ToolClick re-entrancy guard, the colour dialog, the short-list mode, the last row and column trackers, the menu shortcut cache, and the array allocation in ResizeArrays.

A rename is preferable to adding wrappers or properties. Those would leave the old names in place and add indirection for no benefit. The new names must match across all partial files, or the form won't compile. I still need to check whether other references to the old names remain anywhere, including code that uses reflection or strings. Nothing should change at runtime. Checks worth keeping: the rescaled column's minimum becomes 0, and cancelling the font dialog leaves Grid1's font as it was.